When an ODF text document ends with a text:section, for example one laid out in several columns, the converted Word document's closing section properties ignore that section and fall back to the plain page layout. The last part of the document should keep that section's column layout.

Today `bp` writes the body's final section properties by calling `bo(runtime, null)`, so `bo` never receives a section to take columns from. The closing sectPr in Word governs everything after the last section break. Because of this, a document whose text ends inside a text:section loses that section's columns. I plan to keep `bo` as it is and only pass it the right node. I take the first body, then its first text element (probably office:text, going by the atomized names), and walk its element children. I keep the last one only if it is a text:section, and reset to null whenever a later sibling is not one.

That reset is the edge case I care most about. A section followed by ordinary paragraphs must not leak its columns into the trailing part. An empty body or a missing text element simply leaves null, which gives the old behaviour. I clone the navigator because the iterator moves on. A test should convert a document ending in a multi-column section and check the final sectPr's columns. It should also check that a section followed by a paragraph still gives the default layout.